WaitForFinished(timeout) always blocks for the full timeout when the call has not finished at the moment it is entered, even if the call completes a moment later. Callers should get control back as soon as the call completes, and should only wait the full timeout when it really never finishes.

Right now WaitForFinished checks _completed once. If it is already set, it rethrows any stored exception or returns true. Otherwise it calls Thread.Sleep(timeout) and returns false, so the result is false even when the call finishes during that sleep. Callers therefore pay the whole timeout and are then told the call did not finish. I want the method to wait only until completion or until the timeout is reached, and then fall through to the existing completion check. That check keeps the rethrow-on-every-call behaviour. A wait handle would be cleaner, but it means changing whatever code sets _completed, and I would have to look at that code first. So I am going with a polling loop: sleep 1 ms, measure elapsed time with Environment.TickCount, and subtract in an unchecked context so wraparound does not break the comparison.

There are edge cases to handle. Timeout.Infinite has to loop forever instead of being compared as -1. A timeout of 0 should do one check and return at once. _completed is written from another thread, so I still need to check whether it is volatile or otherwise safe to read from this loop. Tests should cover these cases: completion partway through a long timeout returns true quickly; no completion returns false after about the timeout; a stored exception is rethrown once the call completes during the wait.